The editor's TCP client misbehaves with several connections and with bad input. When one client disconnects, every other client also reports itself disconnected. A message whose handler throws gets handled again on every later tick. When the game closes the socket partway through a message, the client can throw instead of cleanly dropping the connection. Each client should track its own state and recover quietly.

The connected flag m_Connected is static, so it is shared by every client. When one client stops, the flag clears for all of them, and any other live client then reports that it is disconnected. Making it an instance field fixes that.

When the packet handler throws, the catch swallows the exception but leaves m_CurPacket in place. The next Update then delivers the same buffer again. Clearing m_CurPacket in that catch drops the failed message.

ContinuePacket reads the rest of a partial packet. If the socket dies during that read, ReadData can disconnect the client and still return a positive count. The code then goes on to use a dead connection. I will also bail out when m_Connected is false after the read. Likewise, when a write fails, the catch disconnects but still returns numBytesToWrite, which reports a success that never happened. It should return 0.

Dispose never closes m_Client, so disposing a form leaves its socket open. It should close the client when one exists. I also want to drop the unconditional new TcpClient ahead of the try in the connect path, and I still need to check that the client actually used for connecting is created there.

A test should cover three things against a loopback listener. A second client that starts and stops must leave the first connected. A throwing handler must run exactly once. A partial message followed by the game closing must disconnect the client without any tick throwing.